When a pet monster is selected in place of the hero during customization, tapping the capture die still opens the hero's capture dice page, which shows the hero's count. The page should show the count of whichever character is in focus, hero or pet. This matters in two cases: when the page first opens, and when it refreshes after capture dice are bought.

Right now OpenCaptureDiceScreen always passes localplayer.heroes[SelectedLocalPlayerID] to SetUpCaptureDicePurchaseScreen. The refresh after a purchase in the BuyCaptureDice overlay does the same. The buy overlay itself already works out the right character inline. It picks the hero when HeroSelectedForCustomizationRatherThanMonster is set or CharacterSelect.SelectedPetMonsterControllerID is negative. Otherwise it picks hero.PetMonsters[that id].petmonster. The page ignores that selection, so it shows the hero's dice even while a pet is in focus.

I'll move that inline expression into one helper that returns a SmartObject. The opening call, the post-purchase refresh and the buy overlay setup will all use it, so they cannot drift apart again. A negative controller id falls back to the hero, as it does now. A test should give a party pet a CaptureDice count that differs from the hero's. It should check that the page shows the hero's count first, and the pet's count once Select Monster puts the pet in focus.